Three things break on real devices and the job tests miss all of them. On a phone set to a language that writes decimals with a comma, such as Swedish, saving an avatar with a fractional colour does not load back with the same colour. On iOS the app asks for the Android banner and interstitial ad units instead of the iOS ones. Localised objects that show their text through a TextMesh are not filled in. The avatar colour, the iOS ads and the TextMesh labels should all work, and the tests should prove it.

The save-and-load test picks a photo, chooses parts and sets the hair colour with "color 0 1 0". Whole numbers look the same in every culture, so the test passes even though `ColorToArray` in Layers builds its "[r, g, b, a]" text by concatenating floats in the current culture. Under sv-SE a value of 0.5 becomes "0,5", which collides with the comma that separates the list, so the colour cannot be read back correctly. I want the test to set `CultureInfo.CurrentCulture` to sv-SE after `Start()` and before the save, and to use 0.5 for green. Then it asserts `new Color(0, 0.5f, 0)` on the hair child. 0.5 is exact in binary, so the strict equality on the colour is fair. Layers then formats the colour with the invariant culture, and its integer list with `ToString(CultureInfo.InvariantCulture)`. The culture change stays on the thread after this test, so I should check whether the Scene harness resets it.

In the consent test, both `RequestInterstitial` and the banner code still pick `ANDROIDinterstitialId` and `ANDROIDbannerId` whenever the platform is Android or iPhone. The test already checks that no "[ads]" line appears before consent. So I set `Application.platform` to `RuntimePlatform.IPhonePlayer` just before "click yes". I then assert that the banner unit is YOUR_IOS_BANNER_AD_UNIT_ID and the interstitial unit is YOUR_IOS_INTERSTITIAL_AD_UNIT_ID. The test relies on the harness printing an "[ads] … unit …" line when an ad is built, which I still need to confirm. In Layers, each choice becomes a check on `IPhonePlayer` that falls back to the Android id.

For localisation, `LocalizationUI` writes to the object's own Text. If there is none, it calls `GetComponentInChildren<Text>()`. For an object that only has a TextMesh this probably returns null and throws, and that can stop every object after it in `goArray`. The class should also write to the object's TextMesh and skip the child lookup when one exists. To test this I build a "yes" object with a TextMesh and a "no" object with a Text, put both in a new LocalizationUI's `goArray`, wait 0.1 seconds, and expect "Yes" and "No". Putting the TextMesh object first also shows that it does not stop the Text object after it.

The other edits going in at the same time are a `Destroy(tex)` after the photo is written, paddings using assignment instead of `Add`, and the memory game clearing `selected` and `selectedTimer` on restart. Those are covered by their own tests, so this file does not need to check them.